The authorization-grid code is noisy. The timestamp-state lookup casts the parsed enum twice, and nearby code keeps throwaway locals and redundant casts. Tidy this so it reads plainly while the grid, the validation and the warning text behave exactly as before.

Today the timestamp state for an authorization row is read by finding the gridTimestamp row whose ColAutorizaciaIndex matches row.Index. If that row's ColStavCP cell has a value, its text goes through Enum.Parse into StavCasovejPeciatky. Otherwise the result is null. The parsed value is cast first to StavCasovejPeciatky and then again to StavCasovejPeciatky?. The outer nullable cast only gives the conditional a type that can also hold null. Since the target variable is already declared as StavCasovejPeciatky?, a target-typed conditional can take the single enum cast and the null branch directly. That depends on the project compiling with C# 9 or later, which I still need to confirm. If it does not, the double cast has to stay.

The behaviour must not move. A missing timestamp row or an empty cell still yields null. A valid name still parses. An unknown string still makes Enum.Parse throw, as it does now. I leave the rest of the statement alone, including the (int) cast on ColAutorizaciaIndex. The same kind of tidy-up goes into the sibling code: the redundant cast in the combo pattern match, the temporary locals around ValidateConversionData1 and ValidateGrid, and the msg variable behind the Warning_Validation2 replacement. A test should check that stavCP comes out null when no timestamp row matches and when ColStavCP is empty, and comes out as the parsed enum value otherwise.